GCM registration currently only works when the registration service lives in one specific package, and the request also carries an extra app-identifying item. On devices where a different package provides that service, registration probably never completes. The request should carry only the sender ID and reach whichever service handles it.

Right now the registration method builds a "com.google.android.c2dm.intent.REGISTER" intent, pins it to "com.google.android.gsf" with SetPackage, and adds an "app" extra. That extra is a PendingIntent.GetBroadcast over an empty Intent with request code 0 and flags 0. It then adds the "sender" extra with sSenderID and calls m_app.StartService. I plan to drop the package pin and the "app" extra and keep only the sender. The reply still comes back on the REGISTRATION action through MyGCMBroadcastReceiver and MyIntentService to HandleGCMRegistered. PendingIntent will no longer be used, so the Android.App import goes too. I could make the package configurable instead of removing it, but that adds settings for no clear gain.

There is a risk. Without a package the intent is implicit, and newer Android versions may refuse StartService with an implicit service intent. I need to check the app's minimum and target versions before relying on this. StartService's return value is also still ignored, so a device with no matching service fails silently. A test should confirm that the outgoing intent has no package and no "app" extra, and that it carries "sender" with the configured ID.